The comments in `ValidProductBom` claim that a BOM code repeated in a later import row always fails the item-code check, because the helper returns an empty product code on a cache hit. Readers are misled into treating this as a known bug. The comments should describe the actual behaviour.

`ValidProductBom` passes the cell value and the shared `productBomCodeDic` to `ValidProductOrderDataHelper.ValidProductBom`. It then takes `Item2` as the BOM's product item code and compares it with `dr.ItemArray[1]`. On a mismatch it sets `messageTip` to "和物料编码要对应". The two comments state that `Item2` stays empty when the BOM code is already cached, so any repeated BOM code would fail. As I read the helper, a cache hit returns the cached BOM's product code. I should confirm that once more before relying on it. If it holds, the comparison code is correct and only the explanation is wrong.

So I only rewrite the comments and leave the logic alone. Changing the comparison, for example skipping it when `Item2` is empty, would "fix" a problem that does not exist. It would also weaken the check. A test should pin down the cache case. It should import two rows with the same BOM code and verify two things. A row whose item code matches passes. A row whose item code differs fails with that message.